When the collection that currently holds a choice is emptied, the choice still reports that branch as selected, even though it has no items. An empty choice should read as "" in ChoiceSelectedElement, as it does when the other branch empties. Otherwise consumers see a selected branch with no content. This should hold for every collection-backed choice in the library.

PartialSuretyBond_OnChange and SuretyBondSearchInfo_OnChange only act when their collection is not the currently selected branch. In that case they call ClearChoice with "" or their own name, depending on the count. When the selected collection changes, they do nothing at all. That is fine for adds. But removing the last item leaves _validElement naming an empty branch. The doc comment even records this as the intended behaviour.

I want to keep the early guard. Calling ClearChoice for the selected branch would clear the collection that just changed and might re-enter this handler. So I'll add an else branch that sets _validElement to "" directly when the count reaches zero. That leaves the other collection untouched, and I'll update the summary comment to match. The same pattern has to go into every generated choice class with collection handlers. A test should add to one branch, remove everything, and assert the selection is "". It should also check that adds while selected don't clear, and that switching branches still empties the other collection.